The Heroes battle simulation no longer fits the shared game framework. Command and event identifiers are now game-neutral numbers, so Heroes and Duel can share the same base classes, but the Heroes command handling still expects a Heroes-only type on every command. The Heroes simulation needs to build and run against the shared framework again. Placing, moving, defending, ending a turn and surrendering should all reach their handlers as before. Heroes should also be testable next to Duel in one test project.

ProcessGameCommand branches on command.type. It compares it against GameCommandType members with underscore names such as Place_Unit, Unit_Turn and Unit_Defend, and against EndTurn and Surrender. For placing, turning and defending, it then casts the command to the matching concrete class. The command base type is probably shared with Duel now, so its type field is probably a plain byte rather than a Heroes enum. These comparisons then stop compiling, or worse, stop matching. The map's listeners have the same problem with the old EventType members, so they need to register with the Heroes unit event ids cast to int.

I would rather keep the framework generic than make the command base aware of each game. Each game keeps its own enum of command kinds in its Core namespace, and the simulation compares against that enum cast to byte. I'm also moving the names to PascalCase (PlaceUnit, UnitTurn, UnitDefend) while I'm in here. That means importing the Core namespace where the enum now lives. The real risk is a mismatch between the byte each command class writes into its type and the enum value the simulation casts. If they disagree, a command silently falls through every branch. I still need to check that each command constructor sets its type from the same enum.

The tests should drive the real simulation through its command queue. Placing a unit should move it from the pocket onto the map and use up the place quota. Turn, defend and end-turn commands should each reach their branches. Those tests catch any id drift between commands and the dispatcher.